The protocol code still imports the old `AT.Conversion` namespace. It should instead rely on the shared `Apt.Utils` conversion and checksum namespaces, so the protocol files build against the relocated utilities and no longer depend on the legacy namespace.

This file in the Gprts2Uart3Gth protocol imports `AT.Checksum`, `AT.Conversion` and `Apt.Utils.Conversion` side by side. The conversion helpers are probably already reachable through `Apt.Utils.Conversion`, which makes the `AT.Conversion` import redundant. Some checksum functionality now probably also lives under `Apt.Utils.Checksum`. The fix is to drop `AT.Conversion` and import `Apt.Utils.Checksum`. I keep `AT.Checksum` for now, because something in the file may still resolve through it. Removing it too would be a larger step that needs checking first.

The same swap has to happen across the other protocol files: Danfoss, Modbus RTU, AT_WMBUS_06, BT1, St1, Gprs2Uart, AptN169Ut1NfcV, APT_GSM_UT_1 and the rest. That keeps the imports consistent everywhere.

One edge case matters. If a type name exists in both `AT.Checksum` and `Apt.Utils.Checksum`, importing both could produce ambiguous references, so that needs a look. There is no behaviour change, so the real test is that the solution compiles. The existing frame and checksum tests should also pass unchanged.